Selects on Trackpoint, Waypoint and PoiMark that use "*" go through the fast row reader, but the arguments the caller passes are dropped, so any "?" placeholder in such a query gets no value and the filter does not do what the caller asked. Parameterised "*" queries on these types should behave like every other query and bind their arguments. The connection wrapper's CreateTable should also keep returning an int now that the underlying library is sqlite-net-pcl.

Today the query wrappers take a lock and check the type. If T is Trackpoint or Waypoint (and, in the second wrapper, PoiMark) and the text contains an asterisk, they replace every "*" with the type's hand-written column list (SqlSelectAll, or SqlSelectAllPoi for PoiMark). They then call DeferredQueryFAST with only the SQL string. The comment says it plainly: these queries run without args, so placeholders stay unbound. Every other type falls through to the normal mapper, which does receive the args. That means the same query binds its parameters or not depending only on T and on whether it uses "*".

DeferredQueryFAST now accepts params object[] args and hands them on to DeferredQuery. So the fix is to pass args through in all five fast-path calls and rewrite the comment to drop the warning. I could instead send these types down the else branch and drop the fast path. But the branches exist to select the hand-written column lists, and I want to keep that; forwarding the arguments is the smaller change. When a caller passes no arguments, params yields an empty array, so queries without placeholders should behave as before. I still need to check whether args can reach here as null and how DeferredQuery handles that.

CreateTable in sqlite-net-pcl probably returns a result enum rather than an int. The wrapper's own signature returns int, so I cast the result to keep its callers compiling. Callers that compare the returned value against a particular number still need a look, since the enum's values may differ from what the old int meant. Tests should check that a "*" query with a "?" filter returns only the matching rows for Trackpoint and Waypoint in the first wrapper, and for all three types in the second. A "*" query with no arguments should still return every row.